The app model's message type does not fit the rest of the model. Every other union in the model is a closed, tagged hierarchy: each case carries a fixed integer tag, optional values use the F# option type, and equality is structural through the F# comparers. Msg is instead a hierarchy of C# records with no tag, and SetProjectBaseDir takes a nullable string for its optional name. Consumers such as the command table and the tests cannot dispatch on a message's case number or pass an F# option. Msg should be a tagged message type like its siblings. Value equality of messages must keep working.

Right now Msg is a partial record. Each case is a nested record deriving from it: ToggleCueExpanded, TriggerCue, DeleteTrack, SetTrackName, TrackMsg, SelectTrigger, InsertTrack, AddAudioClip, DeleteAudioClip, SetProjectBaseDir, LoadProject, TriggerMsg and the rest. Records give value equality for free, and the SelectTrigger comment relies on that: two selections of the same track and trigger pair are equal because System.Tuple compares by value. What records don't give is a case number. Other code in the model, such as MoveOrCreateTriggerSrc, stores an internal _tag, exposes Tag, and builds cases through static NewX factories. Msg can't join that scheme while it is a record hierarchy.

I'll make Msg a partial class and turn every case but TriggerMsg into a partial class whose primary constructor passes its tag number to the Msg base constructor. The numbers need care. They are not contiguous here: ToggleCueExpanded is 11, TriggerCue 12, DeleteTrack 13, then SetTrackName jumps to 15, and SetProjectBaseDir is 27 and LoadProject 29. The gaps belong to cases declared in the other partial, such as InternalSetProject at 2, the shared field-less instances at 26, 28, 30 and up, and NewTriggerMsg at 34. Every number must match the union-case index used for that case and must not collide with any other case. I'll check the full list across both partials rather than trust the order.

Once these are plain classes, equality no longer comes from the record machinery. It has to come from the other partial, where Msg.Equals goes through LanguagePrimitives.GenericEqualityERComparer and Equals(object) is sealed. That is the thing that keeps the SelectTrigger guarantee true, so I'm keeping that doc comment as it is. I'll also keep the comments on TrackMsg and DeleteAudioClip, since they still describe the cases correctly. I'm not keeping the hash-based dictionary semantics of records by accident. Whether GetHashCode is overridden consistently in the same place still needs a look.

SetProjectBaseDir's setName becomes FSharpOption<string>, so "no name" is now None, which is represented as null at runtime. The old doc comment says "setName is nullable", which still reads right since None is null at runtime, so I'll keep it as it is. Every call site that passed a C# null or a string will need to wrap it in Some or pass None. TriggerMsg loses its positional parameters here and becomes just a subclass of Msg. Its fields and constructor live in the other partial, where NewTriggerMsg builds it from cueIndex, trackIndex, triggerListI and msg. Any code that deconstructed the old records positionally or used `with` expressions will break and has to switch to properties or factories.

Tests should pin down a few things. Two SelectTrigger messages built from equal tuples should compare equal. Each case should report the expected Tag. SetProjectBaseDir should round-trip both a missing name and a present one. The shared field-less messages should be the same instance on each access and equal to themselves.